The GUI user controls are cluttered with casts that do nothing, such as casting a value to the type it already has. This is most visible in the button-style control's text placement code. These casts make the layout arithmetic harder to read and add compiler or analyzer noise. I want them cleaned up across the controls with no change in behaviour. Text must land in exactly the same place for every text orientation, with or without an icon.

The text placement code computes x and y for the caption. With no icon, it centres the text. With an icon, the switch on textOrientation puts the text below, above, right or left of it. Several of the centring expressions wrap (ClientRectangle.Width - sz.Width) or the Height version in a (float) cast before dividing by 2. sz is probably the SizeF returned by a MeasureString call, which I still need to confirm. If so, subtracting a float from an int already gives a float, the division by 2 is already floating-point, and the cast adds nothing. The Bottom and Top branches already compute y without any cast, so removing it from the x and y centring lines makes the style consistent. I am deliberately leaving the icon-based terms alone, the /3, *2/3, /12 and *11/12 ones on icon.Size. Those are probably integer arithmetic, and touching them would shift the layout, which this cleanup must not do.

The same tidy-up applies elsewhere. The OCM_NOTIFY case label and the WM_GETFONT arguments to SendMessage lose their (int) casts. CultureInfo.CurrentCulture.NumberFormat loses its NumberFormatInfo cast. The FindNode result loses its OutliningNode cast. I still need to check that each constant is already int and that FindNode really returns OutliningNode, or the build breaks. A test should check that caption coordinates are the same as before for each TextLocation and for the no-icon case. It should include odd client widths, so that half-pixel centring is kept and not truncated.